The compound LEAVE support code no longer compiles against the current AST libraries. The bare name LiteralKind now resolves ambiguously or to the wrong type, and the Snowflake compound statement's Copy no longer takes a body argument. It should build again and keep its existing translation behaviour.

TdCompoundLeaveSupport sets a flag to FALSE by building a literal with a bare LiteralKind.Bool. With Zenletia.Common.AST and related namespaces now in scope, the name LiteralKind is probably ambiguous, or it picks up a different enum. Other helpers in the codebase are being moved to the fully qualified Miberia.AnsiSql.AST.LiteralKind, so I'll do the same for Bool here. A using alias would be an alternative, but it would have to fit whatever each file already imports, while full qualification is local and matches the neighbouring files. Separately, the rewrapped label compound calls Copy with a body parameter. That parameter is now named statements, so the named argument has to follow it. The value passed stays the same: the inner statements as a Seq.

Neither edit should change the output. A test should pin two things. A LEAVE inside a labeled compound still emits the flag assignment with a Bool FALSE literal. The rewrapped label compound still carries the transformed inner statements in their original order. The remaining LiteralKind uses and the other Copy calls in this file still need a look for the same kind of break.